When a project loads, or when the terrazza is rebuilt with a panel refresh, only the terrazza panel picks up the current terrazza. The shading panel and the under-glazing (Ube) panel keep showing stale values. A loaded project's under-glazing heights are also not fitted to its front height. All three panels should always reflect the active project, and loaded under-glazing should fit the terrazza.

Right now, when a terrazza is loaded, ProjectController sets materials and decor and then calls only TerrazzaInspectorScript.Set. RefreshTerrazza does the same when refreshPanels is true. The shading and Ube inspectors are never told about the terrazza. Their sliders and toggles show whatever they had before, and that is wrong after loading or undoing. I'll add references to ShadowingInspector and UbeInspector and gather the three Set calls into one private SetPanels helper, so both the load path and the refresh path update every panel the same way. I won't copy the three calls into each place, because a fourth panel later would then need two edits.

On load, when terrazza.ube is not null, I'll call UbeController.Instance.HeightSevenTeen before the panels are filled. That way the Ube panel shows heights already clamped to the clear height under the front. Projects without an ube must skip this step. The scene builder has to wire the two new fields. It probably takes them from menus.SwitchObjects[1] and [2], and that order still needs a check. A test should load a project and assert that all three inspectors received its terrazza, and that a W50 height over the clear height comes back clamped.